The nested callback class in QuickManager crams each override (pay success, pay failed, pay cancel, logout, exit) onto a single line with its body. The team wants these written in the project's usual multi-line brace style so they read and diff consistently with the rest of the code.

Right now the nested helper inside QuickManager overrides onPaySuccess, onPayFailed, onPayCancel, onLogoutSuccess and onExitSuccess as one-liners. The first four forward to the owning QuickManager, and onExitSuccess calls Application.Quit. The behaviour is fine. The problem is layout: one-line bodies break the brace-on-its-own-line style used elsewhere, and any later edit to a single handler, such as adding logging, would rewrite the whole line.

I am only reformatting. Each override gets its opening and closing brace on separate lines, and the body and signatures stay exactly as they are. The public owner field stays untouched, so nothing that sets it needs to change. I am not converting these to expression-bodied members, because that would still be one-liners and would not match the style I am aligning to. No test is needed since there is no behaviour change, though a build should confirm it still compiles.